Callers read variable metadata through ExportHelpers under many overlapping names (Get_Value_Label, ParseColumnType, GetDataKind, GetColumnFormat, GetFormat, FV_Label, GetColumnNumber and others). The value-label lookup in ValueLabelFrm should use the same accessor as other field reads, so that one lookup follows one path.

In ValueLabelFrm, the loop runs I from 1 to ReportSettings.SortColumnIndex. For each I it calls ReadVarInfoField on ImportSettings.VariableField.Row2 and then fills Vi.ValueLabel from ExportHelpers.Get_Value_Label with the same field and index. VarSelFrm already reads the format field through GetFieldValue(ImportSettings.VariableField.Format2, CurrCol). That is the general accessor taking a field and a column, so Get_Value_Label looks like a special case of it. I intend to call GetFieldValue(ImportSettings.VariableField.Row2, I) directly and keep the CStr around it.

The InStr filter comes after this read and stays as it is, along with the 5-character prefix rule and the case-insensitive name comparison. So the only thing that could change behaviour is whether Get_Value_Label did anything beyond a plain field read, such as trimming text or treating empty values differently. I still need to check that. Callers in other files are moving to the consolidated names at the same time, so I also need to confirm that no caller of Get_Value_Label is left before it can go. A good test is a variable whose Row2 label contains Name1 as a substring but is not an exact match: it should still be filtered out exactly as before.